Opening the final result (Abschlussergebnis) view for a BvB_a, BvB_v or BvB_versp programme crashes while building the page title. These BvB subtypes already reach this view from the overall result view, so their title should read "Abschlussergebnis BvB" like plain BvB.

The Title property switches over Auftragstyp. It maps BvB and Unbesetzt33 to "BvB" and the two BvBReha variants to their Reha labels. Anything else falls into the discard arm, which throws SwitchExpressionException. ErgebnisGesamtView also routes BvB_a, BvB_v and BvB_versp to this view, so those types hit the throw as soon as the title is read. The fix is an added arm that lists the three subtypes with an "or" pattern and returns "BvB". The throwing default stays, so a truly unexpected type still fails loudly. I keep the existing arms unchanged.

The Auftragstypen property lists only BvB, Unbesetzt33 and the two Reha types. Whether the subtypes should be added there depends on how that list is used, which still needs a look. I'll update the summary comment so it names the subtypes too. A test should build the view for each of the three subtypes and assert the title is "Abschlussergebnis BvB". It should also check that the existing four types still give the same titles as before.